The service now names its validation rules differently (for example "Phone_number_is_invalid", "SSN_is_required", "Address_is_required"), and the client's rule types and unearned-income address fields have been mapped onto the service's values. The client's broken-rule evaluation should honour the service's SSN-required and address-required rules. It has to read the values the editor actually stores. A missing SSN or a blank street should be flagged on the right field, and the flag should clear once the value is supplied. Otherwise the client and the service disagree about whether an application is valid.

The broken-rule tests still build their rules with the old client-side names, `PhoneNumber1DidNotPassValidation` and `MemberCountMustMatchIndividuals`. Those names now exist in the proxy only as aliases of the service's values, such as `Phone_number_is_invalid`. The form's application group holds just the phone and member-count fields. Nothing checks the SSN-required or address-required rules against an application. The rule objects should use the service names (`Phone_number_is_invalid`, `Invalid_household_member_count`) so the tests track what the service actually sends, not the retired aliases.

The aliasing has a side effect in the evaluator. Several old names now point at the same service value, and `FieldMustMatchPattern` becomes `Invalid_benefit_number`. That case in `BrokenRule`'s switch probably collides with another label that now has the same value. It also hard-codes a lookup of rule ID 2 from `Statics.Tasks` and reads the household case number. I am dropping that case rather than trying to reconcile it, because benefit-number validation should come from the service's own rule. Whether anything else still depends on that pattern check needs a look. Other switch labels that now resolve to aliases also need checking for duplicates.

For SSN and address, the editor writes to the main `SSN`, `HasNoSSN` and `Address1`/`City`/`State`/`Zip` fields. The student unearned-income street, city, state and zip types now alias `Address1`, `City`, `State` and `Zip`. So the rules have to read those stored fields, not separate student-specific ones. The form in the test therefore needs fields of type `SSN` and `Address1`, plus City, State and Zip, so the evaluator can find them and attach the broken rules.

Edge cases matter here. `HasNoSSN` set to "0" means the applicant did not claim to have no SSN, so an empty SSN must break rule 27. A street that is only whitespace must count as missing, even when city, state and zip are filled in. Re-evaluation must clear stale entries. Each rule should remove its own ID from the field's `BrokenRules` before deciding whether to add it again, which is the pattern the existing cases already follow with `RemoveAll`.

The new test, `TheServicesSsnAndAddressRulesCheckWhatTheEditorStored`, should pin down four things. With `HasNoSSN` "0" and `Address1` " ", evaluating both rules yields IDs 27 and 49 in that order. Exactly one broken rule, 27, is attached to the SSN field. Exactly one, 49, is attached to the street field. After setting `SSN` to "1234" and evaluating again, only 49 remains, and the SSN field's broken rules are empty, which proves the clearing works. The existing phone and member-count tests should keep passing with the renamed rule types, since the aliases carry the same values.